Approving a quote request fails, or checks the wrong company, when it runs outside a web session, for example from the new tests. Whether the company has an expense chart should be decided by the login the caller passes in, so the managers work the same anywhere.

In both quote-request approval paths, once the request reaches status 3 the code sets folder 2. It then calls ExpenseChartExists with CurrentProfile.LoginUser.company to decide whether to look up person_permissions and move the quote request to status 4. The very next statement already filters person_permissions on LoginUser.person_id and LoginUser.company, the login the caller supplied. So one decision reads the ambient profile while its neighbour reads the explicit login. CurrentProfile probably depends on the web session, which is empty or absent when the manager is built directly, as the approval tests do. Even inside the site, the two logins could name different companies.

My fix is to pass LoginUser.company at both call sites. I am not filling CurrentProfile for non-web callers. I still need to look for other CurrentProfile uses in these manager paths. A test should approve a quote request for a company with no expense chart and for one with a chart, and check that status 4 is reached only when it should be.